Several fight bugs need fixing. The floating number for bleed damage is lower than the life the character actually loses. Enemies spawned mid-fight ignore their prefab's own position offset, so some appear in the wrong place. The delayed spawn coroutine rebinds the animator of the wrong enemy. Players should see correct damage numbers and properly placed, properly animated new enemies.

In the bleed loop, damage is 10 * MaxLife / 100, and the full (int)damage is taken from Life. The floating text, though, shows (int)damage - charac.Defense. The number on screen then disagrees with the life lost. I want the text to show exactly what is subtracted, which fits the other heal fixes that display the real change in life. The spawn path instantiates at spawnerPos only. That drops any offset a prefab has in its own transform.position, so I add that position to spawnerPos. This assumes the prefab's position is meant as an offset from the spawner, which is probably how the prefabs are authored.

InstantiateMob takes both the spawned object go and an enemi parameter. It toggles go but rebinds enemi.AnimController, which may not be the instance that was just enabled. Rebinding go.GetComponent<EnnemyClass>().AnimController ties the reset to the object being reactivated. A test should check three things: the bleed text matches the Life delta, the spawned position equals the spawner plus the prefab offset, and the new enemy's animator is the one rebound.